The reporting data types still carry an unclear legacy prefix, "EvnoNia", such as EvnoNiaDataCall, EvnoNiaDataCallResult, EvnoNiaDataSetResult and EvnoNiaMessage. These names make the code hard to read. They should be renamed with a plain "Report" prefix so their purpose is obvious to maintainers and to callers of RetrieveReportData.

Today RetrieveReportData takes an EvnoNiaDataCall, runs its stored procedure through SqlClient, fills a DataSet with every table returned, and hands it back inside an EvnoNiaDataSetResult on an EvnoNiaDataCallResult. A failed call puts the error on that result instead. The behaviour is fine. The problem is only the prefix, which says nothing about reporting. I'm doing a straight rename to ReportDataCall, ReportDataCallResult, ReportDataSetResult, ReportMessage and ReportMessageType. I'm not adding aliases or wrapper types, because two names for one thing would keep the confusion alive.

The rename covers the DataProxy type definitions, the interface signature for RetrieveReportData, the report builder's message list and its error entries, and probably other callers and serializers that still need a look. If any of these types cross a service or serialization boundary, the type name may matter on the wire, so I need to check that. Tests should confirm that the code compiles and that RetrieveReportData still returns all the tables and still reports errors.